Clearing all working folders sometimes has no effect on disk: if the settings file was changed elsewhere since the last read, the cleared state is never written. Also, a settings file with a repeated virtual path cannot be loaded and keeps failing on every call. Clearing should always persist, and such files should load cleanly.

The clear method takes the lock on m_workingFolders, empties the dictionary and calls Save, but it skips reloading first. The existing comment admits that Save skips when the cache is stale, so if the file changed underneath us the clear is silently never written, and the caller thinks the mappings are gone when they are not. Calling LoadWhenStale before clearing makes the cache current, which probably resets the stale flag, so Save goes ahead. Reloading data we are about to throw away looks wasteful, but it is the cheapest way to satisfy Save's staleness check without weakening that guard for every other caller.

In the loader, each entry goes in with m_workingFolders.Add, which throws on a duplicate VirtualPath. The catch then leaves a partly filled dictionary with m_stale still true, so every later call retries and fails the same way. Assigning through the indexer keeps the last entry for a repeated key, and real read or parse errors still reach the catch. Tests should cover a file with a duplicate virtual path loading with the later physical path, and clearing after an external edit actually leaving the file empty.